Picking a held invoice from the hold list does not reach the invoice screen the user is working in. The list still hands the selected document to the old invoice builder objects instead of the two invoice forms that now own this work. Double-clicking a row or pressing Enter should load the held document into whichever invoice form opened the list. After the hold is committed, focus should go back to that invoice form. Otherwise held bills cannot be resumed.

Today `HoldInvoicesForm` decides where a selection goes by checking `Me.Owner.Name`. For "frmexpertengine" it calls `InvoiceProBuilder.loadholddocs`, and for "frminvoice" it calls `InvoiceBuilder.loadholddocs`. Both calls pass the value in column 5 of the chosen row. The cell double-click handler uses a `Select Case`, and the Enter key handler uses two separate `If` checks. After the hold transaction commits with `CommitMode.Immediate`, the code calls `InvoiceBuilder.Focus()`. The other selection forms are moving away from these builder objects. `SelectCustomerForm` and `TableStatusForm` now talk to `My.Forms` default instances such as `InvoiceForm`, `InvoiceForm2` and `BillingForm3`. So this list is probably still driving objects that are no longer the visible screens.

I will keep the owner-name dispatch and the column-5 lookup as they are. Only the targets change: "frmexpertengine" goes to `InvoiceForm.LoadHoldTransaction`, "frminvoice" goes to `InvoiceForm2.LoadHoldInvoice`, and the post-commit focus goes to `InvoiceForm2`. I am not rewriting the dispatch to use the `Owner` reference directly, because the sibling forms still route by fixed form instances too. This keeps the change narrow. I still need to check two things: that `InvoiceForm` and `InvoiceForm2` expose these load methods, and that their `Name` properties are still "frmexpertengine" and "frminvoice". If the names differ, neither branch fires and the list just closes.

The edge cases stay as they are. With no owner, the list only closes. Enter is marked handled so the grid does not move down a row before closing. A test should open the list from each invoice form and pick a row by double-click and by Enter. It should confirm that the held document's id reaches the matching form and that the other form is untouched. It should also confirm that focus returns to `InvoiceForm2` after the commit.